In the ECCP2 PWM settings code, the variable names do not match what the variables hold, which makes the maths hard to follow and check. `ECCPPeriod` holds the time of one duty-cycle step in microseconds, not a period. In the slider's scroll handler, `period` holds the on-time for the current duty setting. I want these names, and the comment that refers to them, to say what the values are, in line with the similar cleanup on the other CCP/ECCP forms. The change is readability only: every displayed text and register value must stay exactly as it is now.

The "Get Timer value" path for ECCP2 has two branches, one for the Timer 3/Timer 4 pair and one for the Timer 1/Timer 2 pair. Each branch computes `period` as the PWM period in microseconds from `PWMFrequency`. It then sets `ECCPPeriod` to that same period and divides it by 2^Resolution. The result is printed as the µs "Step size" line in `richTextBoxPWM_ECCP2_V0`. So after the division, `ECCPPeriod` is the time per duty step, and `period` is the variable that really holds the period. In `trackBarPWM_ECCP2_V0_Scroll`, the local `period` is 1/PWMFrequency times the duty fraction, in microseconds. That is the high time of the waveform, not its period. The label shows it in ms once its truncated integer value reaches 1000, and in µs otherwise.

The problem is naming, not behaviour. A reader who sees `ECCPPeriod` next to `period`, or sees a "period" that changes as the slider moves, will think the display formulas are wrong when they are not. The comment in the scroll handler also says "the period below", so it carries the same confusion.

I will rename `ECCPPeriod` to `stepSizeTimeUS` in the declaration and at every use in both branches. In the scroll handler I will rename the local `period` to `onTimeUs` and change the comment to say "on-time". The `period` in the setup function keeps its name, because it is the period and is stored in `MainForm.SP.eccp2_v0.pwmPeriod`. I am leaving `value` alone even though it first holds the step count and then the step percentage. The rename is enough to make the two µs figures clear, and splitting `value` would widen the change for less gain. I also considered pulling the shared resolution and step-size arithmetic into one helper, since the two branches and the other forms repeat it. That would be a structural change across several forms. This pass is about naming, so I am keeping the structure as it is.

One thing to watch is the scroll handler's `onTimeUs`: it is divided by 1000 before it is shown in ms. The name then describes its unit only until that point. This mirrors the CCP5 handler, which is being renamed the same way, and the value is only used for display after the division. I accept that and keep the flow unchanged so the output stays identical. The truncating `(int)` comparison against 1000, the format strings, the unit suffixes and the register writes to `CCPR2L` all stay as they are.

The related forms get matching renames so the project reads consistently. The CCP5 compare handler's `maxVal`/`minVal` become `frequency`/`time`. Its PWM handler uses `dutyCycle`/`onTimeUs`. ECCP3 and CCP1 use names like `resolutionBits`, `dutySteps`, `resolution` and `periodUs`. Before finishing I will search this file for any leftover `ECCPPeriod` reference, because the compiler will flag a missed one, and make sure no field or other member shares the new names.

Since behaviour must not change, a test should pin down the rendered output. For a fixed oscillator frequency, PWM frequency and PR2/PR4, with either timer-select setting, the text in `richTextBoxPWM_ECCP2_V0` should be character-for-character what it was before. That covers the resolution, both step-size lines and the period. The scroll handler's label should match at slider positions whose on-time falls below and above the 1000 µs switch. The values written to `CCPR2L` and the duty low bits should be unchanged for the same slider value.